The job manager is fragile in several ways. The periodic cleanup ends every finished local job, including ones the user is watching in the task tracker, so attended results vanish before anyone sees them. If removing a remote job fails with anything other than "job does not exist", the exception escapes the timer callback. A corrupt resumable-state file breaks the resume pass instead of being handled like other resume failures. Registering a local job can race with the local-job timer going idle, leaving jobs unmonitored. All of this needs to become robust.

In maintenanceCallback, the code collects the IDs of finished local jobs (skipping suspended ones) and calls EndJob on each. It does not check whether the job is one the user is following. A job with ShowInTaskTracker set and UnattendedJob false is one a person started and expects to look at, but the next maintenance tick ends it anyway. I want to keep those. Before EndJob, I look the ID up in this.jobs with TryGetJobByID. If the job is listed, shown in the tracker and not unattended, I skip it. Unattended jobs and jobs that are not listed still get ended as before. I leave the collection step alone, so localJobs is still not changed while it is enumerated. I also update the summary comment to match the new rule.

The second loop in the same callback calls removeJob and only catches JobDoesNotExistException. Any other failure escapes a timer callback, which can end the process or at least stop the rest of the cleanup pass. Adding a general catch that logs through Log.WriteError with the job ID keeps the loop going, so one bad job does not block the others. I keep the specific JobDoesNotExistException handler first so its behaviour stays the same: it still drops the entry from this.jobs under its SyncRoot.

The timer bookkeeping has a race. checkLocalJobsCallback reads localJobs.Count and then either clears localJobChangedTimerRunning and stops the timer, or creates a new one-shot timer. RegisterLocalJob reads localJobChangedTimerRunning and starts a chain if it is false. Nothing orders these. Say the callback sees zero jobs, then a registration adds a job and sees the flag still true, then the callback clears the flag. The new job is now left with no timer. The reverse order can start two chains. I put both sections under lock on the localJobs collection's SyncRoot, the ICollection sync object, so the count check and the flag update happen as one step against registration. I need to confirm that RegisterLocalJob adds to localJobs either before this locked block or under the same lock. Otherwise the count the callback sees can still fall behind. Creating a Timer inside the lock is cheap, and the callback only runs after the interval, so it cannot re-enter the lock at once.

In the resume path, the state file is deserialized before the try block. A truncated or incompatible file therefore throws past the handler that deals with failed resumes, even though the comment already says ret becomes true as soon as a state file exists, even if resuming fails. Moving the DeserializeBinary call inside the try sends a bad file down the same failure path as a failed GetJobPrototypeWithThisState. I still need to check what that catch does, probably logging and possibly deleting the file, and whether deleting is right for a file that cannot be read.

Simpler alternatives exist but are weaker. Marking attended jobs as unattended on completion would hide them from other logic. Swallowing exceptions inside removeJob itself would affect callers outside the timer. Guarding with a separate lock object would also work, but localJobs' SyncRoot is the natural owner of the data that decides whether the timer runs.

Tests should check these points. A finished, tracker-visible, attended local job survives a maintenance tick. A finished unattended job, or one not listed in this.jobs, is ended. A removeJob that throws an unexpected exception is logged and does not stop later removals. A corrupt state file still returns true and does not abort the pass. Registering a job while the callback is finding an empty collection always leaves exactly one timer chain running.